The three methods in the OBROTOR namespace that copy DataTable or DataRow values onto an object's properties all name their loop variable `item1`. That name says nothing about what it holds. It also sits right next to `customItem1`, which is the target object, so anyone reading or reviewing the long reflection lines can easily confuse the two. The loop variable should have a name that says it is a property. All three loops should use the same name, so the mapping code reads clearly and is easier to maintain. Behaviour must not change at all.

Each of the three copy routines gets the type's properties into `propertyInfoArray`. It loops over them and asks `GetExcludePropertyState(name, vblnInsert)` whether to copy each one. If a column is typed `long` and the property is `int`, it converts with `Convert.ToInt32`. Otherwise it assigns the cell value directly through `customItem1.GetType().GetProperty(name).SetValue`. The first routine reads from a `row` and skips properties when `dt.Columns.Contains` is false. The second reads from `dr` and looks up `dr.Table.Columns`. The third reads `dt.Rows[0]`. The loop variable in all three is `item1`, a `PropertyInfo`.

The problem is only readability. `item1` and `customItem1` look alike, and the `SetValue` lines mention both several times, so it is hard to see which is the reflected property and which is the object being filled. Every name lookup goes through `item1.Name`, and that hides the fact that the loop is over property metadata. I'll rename the variable to `objProperty` in all three loops. That matches the `obj`/`vbln` style of prefixes the class already uses, and it says what the variable is.

I also thought about a bigger cleanup. Each body calls `customItem1.GetType().GetProperty(objProperty.Name)` again to get a `PropertyInfo` it already has, and it could just call `objProperty.SetValue` and read `objProperty.PropertyType`. That looks like an obvious simplification, but it could subtly change behaviour. `GetProperty` by name on the runtime type can resolve differently from the `PropertyInfo` taken from `typ` if `typ` and the runtime type differ, and it throws on ambiguous names where the loop variable would not. I want this change to be a pure rename that can be reviewed at a glance, so I'm leaving the repeated lookups alone. The same goes for the uneven brace indentation. The comments in the first routine say that DBNull or a type that cannot be assigned throws `ArgumentException`, and that the row and table versions require a matching column. I'm not touching either of those behaviours.

Edge cases for a rename are scope collisions. I need to check that no `objProperty` already exists in any of the three method bodies, or as a field whose meaning would change if shadowed. I also need every `item1` use inside each loop changed, including the ones in `Convert.ToInt32` and the indexer lookups on `row`, `dr` and `dt.Rows[0]`. One missed use would either fail to compile or, worse, bind to some other `item1` still in scope. Only the loop-local variable should change. Any other `item1` outside these loops stays as it is.

Nothing else in the project should need to change, because the variable is local and the method signatures stay the same. It is still worth searching the file for other `item1` loops over `PropertyInfo` so the naming is consistent. Any found outside these methods can be handled separately.

For tests, the existing mapping behaviour is what should be pinned down. Populating an object from a DataTable whose row has a `long` column mapped to an `int` property should give the converted value. A direct-typed column should be assigned as stored. An excluded property should stay at its default. For the first routine, a property with no matching column should be skipped without error. Running these before and after the rename and getting the same results confirms the change is cosmetic.